Several prompts in the rebuilt menus do nothing when their buttons are pressed. On the game-select screen, the "No" answers of the purchase confirmation and the "not enough" notice do not close them. The About screen's hidden button never opens the user-info menu, and that menu's OK and Cancel are dead. In the shop, neither answer to "Unlock the multiplayer map?" works. These panels and the user-info menu should also start hidden, not showing over the screen. Every one of these controls should reach the same handler it reaches in the game, so that players can back out of these prompts.

Right now the select scene's setup only wires the Yes buttons of `m_purchaseConfirmGameSubmenu` and `m_purchaseNotEnough`. It sets their `scriptWithMethodToInvoke` to the select script and leaves `methodToInvoke` as the prefab already names it. Nothing else on these panels has a target. So the No buttons, the About screen's "HiddenButton", the user-info menu's "OK" and "Cancel", and the shop's `m_unlockMapSubmenu` "Yes" and "No" call no handler. The code also never deactivates the two purchase panels or `m_userInfoInputSubmenu`, so it probably leaves them visible when the scene opens.

I could copy the Yes-button loop for each button. But these buttons need both the script and the method name set, and the handlers differ: `HideExploaderPurchaseConfirm`, `HideNotEnough`, `ShowUserInfoInputMenu`, `ConfirmUserInfo`, `HideUserInfoInputMenu` on the select script, and `BuyUnlockMap` and `HideUnlockMapSubmenu` on the shop. A small helper that takes the panel, the child's name, the script and the method name keeps each wiring to one line, matching how the editor set these two fields. I leave the Yes loop as it is, because those method names already come from the prefabs. `FindChild` returns null on a misspelled child name, which fails loudly while the scene is built. A misspelled method name is worse: the button probably calls it by name, so a typo would likely just do nothing. I need to check each name against the handlers on the two scripts. Hiding the panels need not wait for the wiring, since FindChild still finds the children of an inactive panel. The handlers then re-activate the panels when needed.

Tests should pin down that the three panels start inactive, that each No closes its panel, and that Cancel closes the user-info menu. The hidden button should open that menu on the fourth tap and not before. In the shop, No should close the unlock prompt and Yes should run the unlock purchase.